The TM server connection converters no longer build against the updated language-platform core library and the updated server API client. Many enum members the converters refer to have been renamed or replaced on one or both sides. Some types now clash by name or are distinct types where one used to be assigned to the other. Until each mapping is brought into line, the plugin cannot talk to the server. Every core value should still reach the server as its matching value and back, including the fallback cases, so search, import, edit and resource settings keep their meaning.

Right now this converter class is a long set of small switch and ternary methods that turn core enums into the server's Rest* enums and back. They name members such as PatternType.Standard, FieldValueType.ContextInfo, Mode.Sequential/Normal/FillTarget, ImportTUProcessingMode.Add/Ignore/Overwrite, TUUpdateMode.Backward/Forward, Continuation.AutoClose/Stay and RestCurrencySymbolPosition.Suffix/Prefix. After the library and SDK update none of these resolve any more. Two spots also relied on the types being the same: `Mode = coreSettings.Mode` in the search settings builder, and GetTextContextMatchType, which simply returns its argument. Both now have distinct core and server types on each side.

The cause is renaming on both sides, not a behaviour change I want to bring in. So the task is to pair each old case with the member that means the same thing now. Some pairs are plain renames: ProcessCleanedTUOnly, AddToSetup/Ignore/SkipTranslationUnit/Error, AddNew/Overwrite/LeaveUnchanged/KeepMostRecent/OverwriteCurrent, Literal/RegularExpression, and Baseline/Full for subsegment match types. Others need a judgement on meaning. SubsegmentSearchCondition.And goes to AlwaysSearch, and everything else goes to SearchIfNoExactSegmentMatch. EditUpdateMode.Normal becomes UpdateTranslationUnit and Prepend becomes AddTranslationUnit. The batch edit Mode loses one of its three values: Replace goes to Assign and Append goes to Add. On the server side, currency position becomes AfterAmount/BeforeAmount. LocalizationParametersSource ApplicationSettings/Manual become FromDocument/FromMemory. The unit-separation modes become InsertNonbreakingSpace, DeleteWhitespace, InsertSpace, InsertSpecifiedSeparator and Auto. Continuation Continue/StopOnFirstMatch become ExecuteAll/StopAfterFirst. FieldUpdateMode no longer has Discard, so that case goes.

Another route would be to cast every enum numerically and drop the switches. I'm not doing that. The explicit switches are what catch a reordering, and where names differ, a cast would hide it if the meanings drifted apart. I only cast where there is no switch to keep. For SearchMode in the settings builder I assume the values line up; I haven't confirmed that. For TextContextMatchType I'm relying on the core type having the same values, and I'll note that in its summary comment. I should check both enums' numeric values before trusting the casts.

Some name clashes appear once both namespaces are imported. CurrencySymbolPosition and TuContext need aliases that point at the core types. The DuplicateIterator import has to become a static using so its nested position type resolves, and SortSpecification's nested members get the same treatment. The RestPositionIterator Convert becomes an extension method, so callers can write it fluently. Its summary already says it rebuilds the position from hash and id in constructor order, and that stays true.

The fallback behaviour is worth keeping exactly. A null FieldValueType used to map to ContextInfo, and both the fall-through and the default did too. All of those now go to Unknown on each side. Unknown values of LocalizationParametersSource still take the first option, now FromDocument. UseDefaultSettings and the default still share one branch, now Auto. The other switches still throw ArgumentException for values they don't list. The comments that describe "not Baseline becomes Full" must match the new names in both directions. Elsewhere, the concordance search client now compares against SearchMode.TargetConcordanceSearch. The language resource converter now uses Undefined and AfterAmount/BeforeAmount. The segmentation rules factory now uses Unknown/SentenceBased. I still need to check the remaining callers for the old names.

Tests should pin each converter at the level of members. Each core value should map to its intended server value. Null and unlisted inputs should fall back as described. The ArgumentException cases should still throw. The SubsegmentMatchType conversions should round-trip. A test should also check that the SearchMode and TextContextMatchType casts send every named value to the member with the same name. That catches a silent numeric mismatch if either enum is later reordered.